The demo forms still set print types and enum values with names the VBprinter library no longer uses, so they probably fail to build against the current library. In Form17, Button2 should print the multi-header grid as an ordinary table, using the library's current print-type name for that.

In Form17's Button2_Click, PrintType is set to VBprinter.DGVprint.mytype.Grid, and it is set twice: once before the title and page-header properties and again just before the header tree is passed along. The title says "以普通表格打印多表头组件", which means printing in an ordinary table. Other demo forms are being moved to the library's current enum names: Type1 and DoubleInt become Common, and there are matching renames for page units and chart dimensions. So this button is meant to use the plain-table mode, and that mode is now called Common.

I'll change both assignments to Common. I'm keeping the duplicate assignment rather than merging them. Both set the same value, so the second has no effect, and the edit stays small. What else in the project still uses the old mytype names needs a look. A build check is the real test. Beyond that, Button2's printout should show the multi-level headers in the plain table layout.